The Entity Framework model for the VPMSER database is shipped as embedded csdl, ssdl and msl resources. Nothing checks that these parts agree with each other or with the entity classes in the MYOBAE models namespace. A mismatch between the mapping and the classes, or a property left out of a class, only appears at runtime against a live database. I want a unit test that fails as soon as the shipped model and the entity classes drift apart, without needing a database.

The test class currently covers `Helpers.GetMyobAERequest` and the settings. Nothing loads the model resources. The context type `VPMSEREntities` lives in the same assembly as the embedded model, so the assembly can be reached through it. The resources are probably named "Models.VPMSER.csdl", "Models.VPMSER.ssdl" and "Models.VPMSER.msl", but I still need to check the real manifest names. If a name is wrong, `GetManifestResourceStream` returns null and `XmlReader.Create` throws, which at least fails loudly.

The approach is to build an `EdmItemCollection`, a `StoreItemCollection` and a `StorageMappingItemCollection` from the three readers. Building the collections already validates each part's schema. Calling `GenerateViews` with an error list checks that the mapping is complete and consistent, so I assert that the returned views are not empty and that the error list is empty. Opening a connection would also test this, but it needs a server, so I stay with the metadata APIs.

Next, for every `EntityType` in the conceptual model, I look up the CLR type by the context's namespace plus the entity name, with throwOnError set so a missing class fails clearly. I then check that every member has a matching public property, including navigation members. The assertion message is "Entity.Member" so a failure says exactly what is missing. Complex types and property types are not covered.